Several staff settings have no effect in game. Status Effect Duration does nothing for Staff of Frost, Northern Vengeance or Staff of Protection; the shield keeps its vanilla lifetime. Dead Raiser's Summon Health leaves the skeletons unchanged. Config files saved while these settings were unreachable now hold 0 for them, and that value should not stick. Separately, Cast Time Multiplier speeds staff casts twice as much as it should. Each of these settings should act on the game object it names, start from the vanilla value, and recover cleanly from old configs that hold 0.

The graph walker that records baseline fields starts from the staff prefab and the GameObject fields on the Attack. From there it follows only GameObject and GameObject-array fields on each component. Status effects are assets, not components on a prefab, so the walker never reaches the frost effect on a projectile, the shield on the attack, or the vengeance sphere. That is why StatusEffectDuration never reaches them. I will collect every StatusEffect value the walker meets, both in the attack's own fields and in component fields that are not GameObjects. After the queue drains, I will enumerate each collected effect's fields, keep those that pass IsGraphField and IsNumeric, and record them as GraphFieldBaseline. I key the seen set on the effect's instance ID plus the field name, so an effect reached through two paths is recorded once.

Matching is done on the runtime type name, which causes two more misses. The shield's runtime type is SE_Shield, not StatusEffect, and its lifetime lives in m_ttl. So the m_ttl application has to accept both "StatusEffect" and "SE_Shield". Likewise, the Dead Raiser skeletons carry a Humanoid component, so the m_health lookup filtered on "Character" skips them. I will add "Humanoid" to that health application and let IsSummonField accept m_health on Humanoid. I am not using a base-type check instead, because every other filter in this code keys on exact names. Widening the name lists keeps the summon and graph filters consistent.

Initialization needs the same widening. Summon health and status duration were seeded through InitGraph from a single type and field. Those now go through InitPositiveGraphAny over the type and field lists: Character or Humanoid for m_health, and StatusEffect or SE_Shield with m_duration or m_ttl. The shield's vanilla duration then comes from its m_ttl. Explosion radius moves to InitPositiveGraphAny over Aoe and EffectArea too, instead of two separate InitGraph calls. Probably this stops a zero on one type from overriding a real value on the other, or from hiding the setting.

The stale-config case is the edge I care about most. A config written before this fix holds 0 for Summon Health and Status Effect Duration, because nothing was reachable when it was saved. A zero duration or health is never a sensible user choice here. So if either value is at or below 0, I mark it Uninitialized before seeding, which lets it fall back to vanilla. I will leave other settings' handling as it is.

The cast-speed problem is separate. StaffCastUpdatePatch multiplies dt in Humanoid.UpdateAttack by the cast speed. But the attack's warmup on the prefab is already scaled by the cast time multiplier. With a 0.5 multiplier that gives a quarter of the time instead of half. I will remove the prefix and let the attack clock run in real time; the animator speed stays as set elsewhere.

Tests should pin down several things: the shield's m_ttl takes Status Effect Duration, and the frost effects are reached through the projectile's m_statusEffect. Both friendly skeleton variants should get Summon Health. Zeroed entries should restart at the vanilla 40 health and 120 shield duration and be browsable. A halved cast time should give m_attackTime of 0.1 while the attack's m_attackWarmup holds 0.2. Tests that fetched status effects as components will need to go through the attack or projectile instead, and the probably separate dump tool can print reached effects too.